The native FIDO error set has been consolidated. Several old values (UserCancel, OperationMismatch, HidError, LegacyUnavailable, DeviceNotSupported) are gone or have been merged into fewer values. The touch-unlock flow in the main view model still checks the old names. It needs to keep its behaviour under the new set: a cancelled touch stays silent, and a key that has been unplugged restores the prompt without showing an error dialog.

IsTouchInterruptedQuietly currently has two groups. The first treats UserCancel and OperationMismatch as a quiet FIDO-level interrupt. The second treats HidError, LegacyUnavailable and DeviceNotSupported as HID-level errors, and these are silent only when the key has dropped out of the device list. With the key still listed they fall through to the timeout dialog. The native enum now offers Cancelled, DeviceDisconnected and Unsupported. I map the cancel case to Cancelled. The HID group becomes DeviceDisconnected or Unsupported. The device-list check and the timeout fallback stay as they are.

Mismatch no longer has its own value, so the caller's comment saying "cancellation and mismatch are silent" has to drop mismatch. The same enum rename reaches the PIN failure mapping, and a rename of the rescue enums reaches the rescue view model; both are adjusted separately. I still need to check any other switches on the old names. A test should cover three cases. Cancelled returns true. DeviceDisconnected with the key gone returns true. DeviceDisconnected or Unsupported with the key still listed returns false, so the timeout dialog appears.